On the contacts page, switching from a department that has opening hours to one with none still shows the previous department's hours. A department with no entries should show no opening hours, just as on first load. Otherwise users see wrong information.

Today OpeningHours gets a value only when _SessionData.Department.SelectedDepartment.OpeningHours is non-null and has entries. Then the entries are mapped to day and hour strings, with each hour formatted as "hh:mm - hh:mm". Otherwise the property is left untouched. On first load that leaves it null, which is fine. But once the page has loaded a department with hours, picking one without hours keeps the old list, and the page shows hours that belong elsewhere. The existing comment even records this as how it works.

The fix is an else branch that sets OpeningHours to null. Both empty and null source lists then match the first-load state. I could assign an empty list instead. But null is what first load produces, and whatever binds to OpeningHours probably already handles null, so null keeps the states the same. I'll update the comment to match. A test should load a department with hours, then one with an empty list and one with a null list, and check that OpeningHours is null after each.